When a prefix or suffix is set on a unit-aware control, its text block gets rewritten on every update even when the shown text stays the same. The block should only be written, and success reported, when the visible text actually changes, so redundant updates and change notifications stop.

Right now TryUpdateText compares the raw text argument with PART_textBlock.Text. But the block holds the decorated label, with Prefix and Suffix joined by single spaces around the value. Whenever either is present, the raw text never equals what is shown. So the method always rewrites Text and returns true, even for identical input. Without decoration it behaves correctly, because the raw and shown texts match.

I'll keep the null check on PART_textBlock as the outer guard and build labelText first. Then I'll compare that decorated string with the current Text, writing and returning true only when they differ. Otherwise it falls through to false. Trying to strip the prefix and suffix back out of the shown text would be fragile, so I won't. Comparing the finished label also catches a change to Prefix or Suffix alone. A test should set a prefix and suffix and call the method twice with the same text, expecting true then false. Then it should change the suffix and expect true again.